Under Mono, when FrmMovimientosMaquinaria switches between the query and capture tab pages (entering capture for actions 1, 2, 3, or returning to query for action 0), the page that should appear can stay hidden. This leaves the form unusable. Both switches need to show the right page reliably.

Today the tab-switching routine hides a page by setting its Parent to Nothing and shows the other by setting its Parent back to SSTab. For actions 1, 2 or 3 it detaches TabConsulta first and then attaches TabCaptura. For action 0 it attaches TabConsulta and then detaches TabCaptura, but it never selects the page. On .NET that is enough. Under Mono, a page that comes back this way without being selected can stay hidden. Detaching the only visible page before the new one is there probably makes this worse.

I'll fix it in the same style rather than replacing the parenting approach. In both branches I attach the wanted page first, set SSTab.SelectedTab to it, and only then detach the other page. I'll leave a comment saying why the order matters. FrmRentaMaquinaria has the same routine, so it needs the same reordering. A test should enter capture and return to query and check that the expected page is the visible, selected one.